When the player goes from the map to the store and back, with the map kept loaded, and then follows the event select Go into the bike upgrade and its Go, the race does not load cleanly. The test harness setup breaks here too, because it treats the added store scene as a fresh active scene. It also leaves the previous map's level info alive between starts. The harness should reset state like a new process, so that this back-and-race path can be tested.

Today the harness's OnLevelWasLoaded handler reads SceneManager.GetActiveScene().name and wires things up whenever any level loads. When the store loads additively over the kept map, that handler runs too, but the store scene holds none of the objects it expects. So I return early unless the loaded level is Application.loadedLevel, meaning the active one. The reset between starts already unregisters the MapLevelInfo singleton. But MapController probably also caches the level info in a private static field, mapLevel, which survives from an earlier map. I clear it by reflection rather than add a public reset hook to production code just for tests. Getting this wrong would let a new map act on a stale level.

The new test covers the whole flow. The player taps the map's point to select an event, goes map to store, uses the store's back button, and the load screen closes. Then event select's Go opens the bike upgrade, whose Go loads the race. It should check that the active scene equals the event's track scene and that TrackLoopController has a player vehicle.